The next-game prompt still decides whether to show or hide its banner ad from the user's own ad preference. It moves the banner by writing to a property on the ad manager. It also positions itself with the old next-game layout coordinates. All three are out of step with the reworked ad manager and the layout. The prompt should follow the ad manager's ad-free state and reach it through that manager's own API. It should also sit at the current call-to-action positions, including the extra lift when a banner is showing.

Today NextGameView checks LocalUser.Instance.ShouldShowAds and then sets BrivaVexManager.Instance.ShouldShowBannerAd to true on show and false on hide. When it animates, it takes GameLayout.NextGameVisiblePos or NextGameHiddenPos. On the visible position it adds CurrentBannerAdHeight to y if IsBannerAdShowing. The ad decision now probably belongs to the ad manager. So I gate on !BrivaVexManager.Instance.IsAdFree rather than the user object, and call SetShowBannerAd(true/false) instead of assigning a property. That keeps the ad-free logic in one place instead of duplicating it per view. The layout coordinates move to NextGameCTAVisiblePos and NextGameCTAHiddenPos.

I keep the rest as it is. The banner-height offset still applies only when visible. The z still comes from CachedTransform, and the _keepHidden handling stays as it is. Other views that still read LocalUser.Instance.ShouldShowAds or the old GameLayout names probably need the same treatment, so I should search for them. A test should pin down three things. An ad-free user never triggers SetShowBannerAd. A non-ad-free user toggles it on show and hide. The visible position is raised by the banner height only while a banner is showing.